When an entity is updated, the audit record's old value is taken from the database copy, which may not match what the user was working from. If the entity carries a synchronized snapshot of its earlier state, the audit should record that snapshot as the old value, so history shows the real before and after.

In the update path, the audit currently serializes `entity` as NewValue and `dbEntity` as OldValue, using FastSerialize with the object type name and a TypeAccessor built from each object's own `GetType()`. Entities apparently expose a `DBSynch` property, probably holding a snapshot of the state the entity was loaded or synchronized from. When that snapshot exists, it is the more accurate "before" picture, but today it is ignored and `dbEntity` always wins.

The smallest fix is to serialize `entity.DBSynch ?? dbEntity`, so the old behaviour remains whenever DBSynch is null. I keep the type name and TypeAccessor derived from `dbEntity`. That assumes DBSynch is the same runtime type, or at least exposes the same members. This needs checking, because a proxy or a different type could make the accessor fail or serialize the wrong fields. Tests should cover both cases. With DBSynch set, OldValue should reflect the snapshot. With it null, OldValue should still come from `dbEntity`.